Offline changes are being lost during sync. When a new item, an update, a related-item change or an attachment fails to upload, or the server answers with an error, the stored copy on the device is deleted anyway and never retried. Related-item saves send the wrong parent id, and related records whose ids are remapped after upload keep a stale local key. A second automatic sync call can also disturb one that is already waiting. Failed uploads should stay stored and be retried on a later pass, and the stored data should remain consistent after remapping.

Right now each upload path except the updates one deletes its SQLite row regardless of the outcome. In the new-items loop, Delete(model) runs straight after UploadStoredNewUploads, before the null check on uploadResult. The related-new loop does the same. UploadStoredRelatedUpdates deletes the row before it even builds the request. The attachment loop deletes before calling BusinessObjectUploadBusinessObjectAttachmentByIdAndRecIdV1. The comments openly say a failed upload is not retried. For an offline-first app this is data loss, so every path should delete only once the server has accepted the item.

For new items and related new items, I'll move the Delete inside the uploadResult != null branch. I keep it ahead of UpdateStoredBusinessObjects and UpdateStoredRelatedBusinessObjects, so the remap still never finds the just-uploaded row under its old id. For updates and related updates, I'll capture the result of BusinessObjectSaveBusinessObjectV1 and BusinessObjectSaveRelatedBusinessObjectV1. The row is deleted only when that result is non-null and HasError is not true. A response with HasError set is a failure too, so a plain null check is not enough there. For attachments, the call already returns something I can test against null.

Keeping failed new rows creates a knock-on problem. The update passes currently read the whole table, on the assumption that ProcessNewUploads has already emptied it of new items. A failed new row would now be picked up and sent as an update, under a local id the server does not know. I'll filter both update queries with UploadType != "New". This depends on new rows really carrying the literal "New" in UploadType. That is probably how they are tagged, but it still needs a check against where rows are stored. I considered clearing failed new rows in a separate table or flagging them, but filtering by the existing type needs no schema change.

Two id problems turn up along the way. CreateRelatedSaveRequest sets ParentBusObId from ParentBusObPublicId, which is plainly a copy slip, so it should read ParentBusObId. Also, UpdateAndStoreRelatedBusinessResponse and UpdateParentAndStoreRelatedBusinessResponse change the record or parent id but write the row back with InsertOrUpdate while keeping the old Id key. The key looks like parent rec id plus rec id, so a remapped row ends up under a stale key and may duplicate or shadow a later fetch. I'll delete the old row first, rebuild Id from the new values (ParentBusObRecId + new rec id in one case, new parent rec id + BusObRecId in the other), and then insert.

In Synchronise, the AutomaticUpdateWaiting early return sits inside the try. If the matching finally resets the waiting or in-progress flags, which is probably the case, a second caller that bails out would clear the first caller's state while that caller is still polling. Moving the check above the try makes the early return skip that cleanup. I should confirm what the finally block actually resets.

Edge cases: an item the server keeps rejecting will now be retried on every pass. That is the intent, but it may deserve a later look. Related rows that point at a new parent which failed to upload keep their local ids until the parent succeeds. Tests should pin down the following. A null or HasError result leaves the row stored, while success removes it. A failed new row is not sent through the update pass. The ParentBusObId in the related save request comes from ParentBusObId. Remapped related responses are stored under the rebuilt Id with no leftover old row. A second automatic Synchronise call returns without clearing the first call's waiting flag.